When the player and the ball move with exactly the same velocity, the chase state's contact-time prediction divides by zero and produces infinity or NaN. That corrupts the AI's chase decision. In that case the prediction should report that no contact happens.

The prediction function sets up a quadratic in time. It takes relativePos, the ball position minus a point 1.2 units above the player, and relativeVel, the ball velocity minus the player velocity. Then a is the squared length of relativeVel, b is the dot of relativePos and relativeVel, and c is the squared length of relativePos. The existing comment already says that a becomes zero when both velocities match, and that every later division by a then gives infinity or NaN. That value probably feeds back into the chase logic unchecked. With zero relative velocity the gap never changes, so there is no meaningful contact time.

I'll return early with -1 when a is exactly zero, before computing b and c. My guess is that -1 is the function's existing "no contact" value, but I still need to confirm that callers read it that way. Guarding the discriminant or the roots individually would spread the same check across several places, and returning early keeps it in one. I'm comparing against exact zero, not an epsilon. That leaves near-zero relative velocities producing very large times, but not NaN. A test should give the ball and the player equal velocities and expect -1, and should confirm that a small non-zero relative velocity still gives a finite result.